The default check-in schema's work-kind field is required, but it ships with no options. A user filling in a check-in cannot give a proper kind from a real list. The default schema should offer real kinds, welding and sandblast, so the required field can be answered. The comments that describe the kind option set as empty should stop saying so.

Today `DefaultCheckInSchema` builds the work-kind field as required, with display "chips" and an empty `EnumFieldSettings` option array. `FieldRules.EnumMissingReason` returns `Required` for a blank code when the field is required. For a non-blank code with an empty option set it returns null, so any code passes. That leaves the chips view with nothing to choose. I'm giving the default schema two options, "welding" and "sandblast", with labels taken from `LocalizationService`. `EnumMissingReason` keeps its rule that an empty set accepts any code. Tenant config could still supply an empty kind set, so that rule still has a use.

The doc comment and the inline comment in `FieldRules` both describe the kind set as empty "today" or "day-one". With options now shipping, those comments would be false, so I'm rewording them into general statements. The logic does not change. A view-model test should pin down two things: the default kind field starts out reporting `Required`, and after choosing "welding" through `ChooseCommand`, its `MissingReason` becomes null.